Calling the parameterless fill on the bills view does nothing. The shared list and table keep whatever an earlier fill left in them, so any screen that expects every bill sees stale or missing data, or nothing at all. It should load every row of the bills view fresh on each call, so screens that list or total all bills, such as the user's cash box, show current figures.

Right now vwBills.Fill() has an empty body, and its own comment says lstData and dtData keep what the previous Fill left. Callers that want every bill get either nothing or a leftover filtered set, probably from Fill(Guid). I'll make it reset both statics to a new list and a new DataTable, then run SELECT * FROM vwBills through the shared DBConnectSqlite command and adapter. Then I build a vwBills object for each DataRow. Resetting the statics matters: appending or reusing the old table would carry rows over between calls. I'll map the columns the other overload probably maps, including guid, number, billtype, the two date fields, account, Mobile, Email, paytype, note and the money fields (sellcost reads the SellCost column). I'll also fill extraval and discountval from the extra and discount columns.

Some edge cases need a look. The direct casts on Mobile, Email and note will throw on DBNull if the view can return nulls there. The (int) cast on number depends on how the SQLite provider boxes integers. I'll check both against what Fill(Guid) does so the two overloads agree. The cash-box screen that totals the user's receipts probably depends on this. A test should save more than one bill and check that Fill() returns all of them. It should also show that a second call replaces the data rather than adding to it.